When a product reference is removed in the product registration screen, the delete is built from the primary key alone and ignores the context criteria already applied in this screen. Deletion should be limited to the rows that match both the key and that context.

Right now, for each key to remove, the code creates an empty ProdutoReferenciaVO, sets its primary key with ManagedEntityUtils.SetPrimaryKey, and calls em.Delete on the entity alone. The only restriction is whatever the manager derives from the key. In this scope there is a properCriteria, probably describing the context the references belong to, such as the owning product, and the delete never uses it. That means the delete can reach rows that happen to share the key but fall outside that context.

I'll use the em.Delete overload that also takes a criteria. I'll build it with DetachedCriteria.NewFromKeys from the entity and key, then append properCriteria with Concat, so the key condition is kept and the context condition is added to it. Passing only properCriteria would lose the per-row key. I still need to check that properCriteria is never null on this path and that its conditions apply to the ProdutoReferenciaVO table. A test should delete one reference and confirm that a row with the same key but a different context survives.